The punch-in and punch-out handlers in the home view model build their request objects under local names that don't fit the codebase's conventions. One is called `Attendanceobj` and the other `PunchoutObj`, so the casing is mixed and the names say little about which action each one is. I'd like these locals renamed to clear, consistently cased names that match the action being performed. Behaviour must stay exactly the same. The point is only to make these two methods easier to read side by side.

In the punch-in method, a `HomeModel` named `Attendanceobj` is built with an object initializer and passed to `InsertAttendance`. In the punch-out method, a `HomeModel` named `PunchoutObj` has its ID, UserID, SignoutDate and SignoutLocation set one property at a time and is then passed to `UpdateAttendance`. Both are locals in C#. One uses PascalCase like a property or type, and the other uses an "obj" suffix. Neither name mirrors the other, even though the two methods are counterparts. I'll rename them to camelCase `punchIn` and `punchOut` so each name states which action the request represents.

The rename stays local, so no other code or callers need to change. The existing comments describe behaviour rather than names, so I'll leave them untouched: StartDate comes from when the popup opened, Address may be null, AttendenceID may be stale, and a result of 0 counts as a failed save. I won't restructure the punch-out object into an initializer to match punch-in either, because that goes beyond a naming cleanup. I'll also leave the misspelled `AttendenceID` alone, since it is a member used elsewhere and probably needs a separate look. No new test is needed. Any existing tests around insert and update should pass unchanged, and the project should compile with no remaining references to the old names.